The tests hard-code the pixel scale (7) in click offsets and tolerances, and they hard-code the window size (960×544) when building a touch-controls game. If the scale or the host window size changes, these tests break or silently test the wrong thing. They should follow the game's real scale and window dimensions so they stay correct when those values change.

The click-to-walk test checks that the player ends within `7 * 4` of the target. It then clicks `-7 * 30` to the left of her to see that the homework message does not appear. The 7 is the pixel scale written out by hand. The touch-controls test builds an `AloneGame` with a literal 960 by 544. Both numbers copy values the engine and the host already define, so the tests will drift if either one changes.

I'll use `PixGame.PixelScale` in the tolerance and in the offset. That keeps the intent: four scaled pixels of slack, thirty scaled pixels to the left. I'll pass `PSMHost.WindowWidth` and `PSMHost.WindowHeight` to the constructor. I'm choosing those constants over the game's own screen properties because the game doesn't exist yet when the constructor runs. I should check that `PSMHost` is reachable from the test project. The assertions should stay the same: the player's `MidX` stays within the range, and the homework message stays hidden. The tests should still pass if the scale changes.